While a charge skill is held, letting go of any unrelated key ends the charge early. This happens because the button-up path treats every release as the end of the charge. Only releasing the skill-2 key should end a charge skill. Releasing other keys must leave the charge running.

In InputControllerSys, `m_isChargeSkillStart` is set to `isClick` when the skill-2 controller is pressed or released. The button-up handling has an `else if (m_isChargeSkillStart)` branch. That branch looks up `GetResInputControllerByID(Skill2_OperateID)` and calls `HandleOpertate(controller, false)`. It never checks which key was released, so any key-up during a charge, for example a movement or other skill key, sends a release for skill 2 and cuts the charge short. The comment near the flag assignment says the same thing: releasing any key ends the charge.

The fix is to require `name == m_skill2String` alongside the flag in that branch, and to update the comment to match. I could instead clear the flag in other places, but the real fault is the missing key-identity check, so narrowing the condition is the smallest correct change. It also keeps the earlier branches unchanged. I still need to confirm that `m_skill2String` holds the same name that reaches this handler for the charge key, including any alternate `btnname` entry. A test should show that releasing another key mid-charge keeps the charge going, and that releasing the skill-2 key still ends it.